The analytics code that stores which one-time events are done still names its storage and JSON helpers by the full Sources.Platform path. Other code and the tests now use these helpers by their short names. This file should refer to them the same way so it keeps building wherever the helpers live.

readDoneMask reads a string from KeyValue under STORAGE_ID with a null default. If nothing is stored, it builds an empty mask with createEmptyDoneMask. Otherwise it parses the string into a JSONArray and reads it back with JSONArray.readInt, falling back to an empty mask if that returns null. The save path turns doneMask into an array with JSONArray.toArray and writes its string form back to KeyValue. Every one of these references is spelled Sources.Platform.KeyValue or Sources.Platform.JSONArray. New code and the tests call KeyValue and JSONArray without any qualifier, so the helpers are probably moving, or are meant to be reachable by bare name. If so, the fully qualified form here would stop compiling.

Using the short names works in both cases. From inside Sources.Platform.Analytics, the compiler finds them through the enclosing Sources.Platform namespace or the global one. That is simpler than adding an alias or a using directive. The behaviour stays the same: the missing key, a null result from readInt, and the null check before saving are all untouched. Other files that still spell out Sources.Platform for these helpers need a look. A test should pin down that a done mask written and read back survives the round trip, and that a missing stored value gives an empty mask.